On the map screen, two menu bugs. First, the MUSIC ON button starts the wrong track, or nothing audible, because it is tied to the gameplay level instead of the map's own music. Second, after closing a location panel such as the hospital, opening the menu with the Menu key and pressing back brings that stale panel back. Turning music on should play the map music, and backing out of the menu should return to the bare map with "BACK TO MAP" showing.

The MUSIC toggle in MenuShower calls setPlayingMusic with getCurrentGameplayLevelIndex(). On the map there is no meaningful gameplay level, so turning music back on probably picks the wrong clip. Passing getMenuLevelIndex() instead ties the toggle to the menu/map level, so the clip should be "MapMusic". A test should click music off and then on, and assert that the clip name is MapMusic and that audio is playing.

For the panel: when the Menu key opens the menu from STATE_INVISIBLE, renderState switches to RENDER_STATE_DESCRIPTION. currentLocationRenderer still holds the last location closed earlier, so back renders it again. I clear it only when renderState was RENDER_STATE_MAP. That matches how the main-menu location already behaves, and it leaves an open description's renderer alone. I need to check that a null currentLocationRenderer is handled wherever the description state draws. A test should open the hospital, go back, press Menu and then back, and assert that "BACK TO MAP" is present and HospitalPhoto is absent.